In the guaranteed-power test at 9.6 ohms, a measured voltage outside 11.4 V to 12.6 V is reported as "not executed" instead of as a failure. An out-of-range reading should fail the step, so that real power delivery problems are not hidden in reports.

Right now, when a timestamp is found, the code averages channel 2 over a 0.010 window starting 0.050 after timestamp.dStopTime. If that value is below 11.4 or above 12.6, it marks ReceivedGuaranteedPowerIn9_6Ohms as NOT_EXECUTED. The comment says this is on purpose, but it is wrong. The measurement did run and produced a number, and the description line records it along with the limits. So the result claims the test never happened when in fact it ran and was out of spec. Reports and any pass/fail counts probably treat NOT_EXECUTED differently from FAIL, which would let a bad receiver slip through.

The fix is to report FAIL in the out-of-range branch and to update the comment to match. The comparisons stay exclusive, so exactly 11.4 or 12.6 still passes. The PASS branch and the description text stay as they are. The case where the timestamp is null is a different situation and needs its own look. A test should check that readings at 11.3 and 12.7 give FAIL, and that 11.4, 12.0 and 12.6 give PASS.